The 7-to-8 conversion tool can open a SQL Server source database, but it has nowhere to write the converted data. A converted version 8 database should be created next to the source on the same server, named after the source catalog with "_8" appended (Plant gives Plant_8). It should be created with the admin login and owned by the source's user, so that conversion can actually finish for SQL Server sources.

At present the SQL Server class's Update reads Initial Catalog, Data Source, Admin User and Admin Password from kvp_, and the class opens the source. It never supplies a destination, so the base class's destination step has nothing to connect to for SQL Server. The Oracle, Access and SQLite classes are each getting their own destination override, so I'm adding the matching override here rather than one generic path. Each backend creates its new database differently: a file for Access and SQLite, a user for Oracle, a catalog for SQL Server.

I'll build the catalog name by appending "_8" to Initial Catalog. Then I call DatabaseManagement.CreateSQLServerDatabase with the admin credentials, the source's User ID and Password as owner, and Populate.FULL so the lookup tables exist. After that I connect as the source user through OpenNewDestination with DatabaseType.SQLServer. This now reads "User ID" and "Password" as well, and a missing key throws KeyNotFoundException, so I'll note that in Update's comment. I probably need to check how CreateSQLServerDatabase behaves if Plant_8 is left over from an earlier run, since unlike the file backends I'm not dropping it first. A test should pin down the catalog name and that the connection uses the source user.